The PD print routine does lookups that go nowhere. It creates fresh rows for ORG, PRIN and ORGAN and calls Rows.Find on those tables in every branch, then discards the results. Nothing printed on the page depends on them. Readers are misled into thinking organisation, recipient and tax-office data feed the form, and the routine does needless work on each page. Please strip the dead work so only the person, payment and PD rows the form really prints are fetched. The printed output must stay exactly as it is.

The pd method starts by calling NewRow on the ORG, CHEL, PRIN, ORGAN, PD and PLATA tables. It only keeps the results for CHEL, PD and PLATA. Then, in each of its three lookup paths, it calls Rows.Find on ORG with zakazId, on PRIN with prebId and on ORGAN with organFNSId. In the final branch those keys are instead cast from rowCHEL's ZAKAZ_ID, ORGANFNS_ID and PREB_ID columns. None of these return values is assigned. The rows that actually drive the drawing are rowCHEL, rowPlata and rowPD. Everything else is leftover work that only clutters a method that is already hard to follow.

Removing the discarded NewRow calls is free of risk. NewRow makes a detached row and does not add it to the table, so dropping the call changes nothing. The discarded Find calls do not alter data either. Find can still throw, though, for example when a table has no primary key. In the else branch, the int casts can throw if a column holds DBNull. So in the rare case where ORG, PRIN or ORGAN data is malformed, the old code could fail before printing, and the new code will not. I think that is the right outcome, because those tables contribute nothing to the page. If rowCHEL itself is null, the read of PLATA_ID in the same branch still fails just as it did before, so that path does not change.

I am deleting these calls rather than wiring the found rows into the layout. Nothing in the form reads them, and inventing uses would change the printed output. After the removal, zakazId, prebId and organFNSId may no longer be read anywhere in this file. That needs a look so that unused fields or locals do not linger, but I will only remove them if nothing else in the project depends on them. The comments about idCHEL minus one, about Find returning null, and about CurrentRow being null stay attached to the surviving lookups, because they still describe those lookups accurately.

While in this method, I am also folding the arrINN declaration and its assignment from strFiil(rowPD["INNPOL"]) into one statement, since the separate null initialisation adds nothing. The companion drawing code has the same kind of clutter: a RectangleF s built from the margins and noted as not drawn by the shown code. I am removing it in the same pass so both print paths lose their dead locals together.

For verification, the important thing is that the printed pages are identical. I would print a PD form through each branch: the pusto path, the path that reads the selected grid row, and the else path using rowCHEL's foreign keys. Then I would compare against output from before the cleanup, checking the INN characters in particular because they come from arrINN. A further useful case is a CHEL row whose ZAKAZ_ID, PREB_ID or ORGANFNS_ID is null. It should now print instead of failing on a cast.